The QuickSync decoder wrapper relies on the VideoSurveillance common environment namespace only for its debug assertion. That ties a low-level codec component to a higher-level surveillance library. Drop this dependency while keeping the "decoder is not initialized" check when a frame is recycled.

Today the recycle path checks that m_decodeSession holds a session by calling NativeMethods.Assert, and that NativeMethods probably comes from the Lantedor.VideoSurveillance.Common.Environment import. The comment next to it explains why the check matters: if the assertion doesn't halt, an empty handle yields null and the following Recycle call throws a NullReferenceException. So the check has to stay. Only where it comes from should change. The sibling file in this QuickSync namespace is dropping the same import too. That points to a component-wide cleanup rather than a one-off edit.

I'll switch the call to Module1.Assert, keeping the same condition and message. I still need to confirm that Module1.Assert exists in this assembly and takes the same arguments. I also need to check that no other NativeMethods use here still depends on the removed namespace. A test could recycle a frame on an uninitialized decoder and expect the assertion to fire with that message.